When the save file has no skin marked as used, the garage breaks. It should still open on Excavator and let the player step to the next vehicle, Bulldozer, with that vehicle's selected skin button showing as locked. Today this edge case fails.

In CarSelectionList the setup code always calls OnSelectedChanged(_selectedSkinButton). It assumes some button was found for a used skin. When no skin is used, _selectedSkinButton stays null. Then the handler's else branch reads _selectedSkinButton.ID, and so does the SkinNotOwnedLabel update. Both throw. The initial preview call, the resetSkinIndex fallback and the label update each need a null guard. A null selection is a real state, so I'd rather guard each spot than force a default skin to be used, which would quietly rewrite the player's save. Setup also runs again on Refresh while enabled, so button handlers get attached twice. I'll unsubscribe OnSelected and OnUsed before subscribing.

The test starts with SaveSystem.Init and sets IsUsed = false on the "Default" skin, then saves and opens the garage. It checks VehicleNameLabel shows Excavator. It then selects _buttons[1], calls Next, and checks that Bulldozer shows and that button's LockedIcon is active.